In the Hunyuan Turbo 3D generation component, a generation can stay stuck after a failure or a timeout. When the backend reports a failed task, or generation runs past its time limit, the component should return fully to idle. No stale polling should continue, and a new generation must be able to start.

When a status poll returns "failed", the handler clears isTaskWorking but leaves isGening set. The generating flag stays true after a failure, so the component probably still believes a generation is running and blocks the next one. The timeout path is a separate problem. When the elapsed time since genStartTime passes GEN_TIMEOUT_SECONDS, it only logs and calls ResetGenState. It leaves isTaskWorking alone, leaves entries in task_query_queue, and leaves the poll loop's epoch unchanged. A poll already in flight can then come back later and act on a generation that was abandoned.

So on failure I also clear isGening. On timeout I bump pollEpoch, so late responses from the old loop are ignored, assuming the poll handlers check the epoch, which I still need to confirm. I also clear isTaskWorking and empty the queue with TryDequeue. Whether ResetGenState already resets any of this needs a look. Tests should check that a new generation can start after a failure and after a timeout, and that a late poll response after a timeout changes nothing.